In tutorial 5, some static event handlers stay subscribed after the scenario tears down. Bed placement, gift machine completion, bed gifting and bed cleaning can then still call into a dead scenario. Teardown should leave no handler from this scenario attached, so leaving or replaying the tutorial has no stale side effects.

The teardown method in ScenarioTutorial5 unsubscribes only HandleWaitingRoomOnPatientSpawned from WaitingRoom.OnPatientSpawned and HandlePatientOnPatientGivenCure from Patient.OnPatientGivenCure. The scenario probably also subscribes, somewhere in its flow, to Patient.OnPatientPlacedInBed, Machine.OnMachineDoneUsing, Bed.OnBedGivenGift and Bed.OnBedCleaned. These are static events, so they hold references to this instance after it is torn down. Later fires would run tutorial logic against a finished scenario, and reloading the tutorial would stack duplicate handlers. ScenarioTutorial4 has the same gap, so I'm fixing both together.

I'll add the four missing unsubscribes next to the existing ones in the same method. That is simpler than tracking which handlers are currently attached. Removing a delegate that was never added is a no-op in C#, so the removal works even if teardown happens before a step has subscribed its handler. I still need to check every subscription site in the class against this list so nothing is left out. A test should tear the scenario down, raise each event, and assert that no handler on the old instance runs.